The per-frame animation code in IncomeDisplay is hard to read. A local variable named `transform` shadows the MonoBehaviour's own `transform` property. The fade progress is stored in a variable called `t2`, which says nothing about its purpose. Please rename these locals so the animation logic is clear and nothing is shadowed. Behaviour must stay exactly the same.

The update routine computes three values. `t` is the spawn progress over 0.6 s of TimeSinceCreated. `timeSinceAugment` drives the scale pulse. `t2` is the unlerp of TimeSinceAction over 0.6 s. It then caches `TextMesh.transform` in a local named `transform`, which hides the component's inherited `transform` property inside the method. Anyone who later writes `transform` there, expecting the IncomeDisplay root, would silently get the text mesh's transform instead. `t2` is only used for the alpha fade and for the check `t2 >= 1f` that calls `this.Return()`. The name hides that this value is what decides when the label goes back to the pool.

I'll rename the cached transform to `textTransform` and `t2` to `fadeT`. I'm leaving `t` alone because it sits next to the existing easing calls and its meaning is clear enough from context. The alternative of dropping the local and writing `TextMesh.transform` twice would fetch the transform twice for no gain. This is a rename only: the easing exponents, the 0.6 s windows, the pulse formula and the `>= 1f` threshold all stay the same. Because everything is local to one method, no other code needs to change. An existing visual or play-mode check of fade, raise and return-to-pool timing should behave exactly as before.